The test suite builds the same sync and backup jobs over and over. Several test classes each carry their own copy of the code that creates a SyncJob from left and right paths, a sync type and a mode, and there are as many copies again for a backup job with a name, a target kind and one source folder. When the job model changes, every copy has to be found and fixed, and the copies drift apart. I want one shared way to build these test jobs so every test class gets the same job shape. A few files also carry unused `System.Threading` imports that should go.

Right now the sync test class has a private static `NewSyncJob(left, right, type, mode)`. It calls `Job.CreateNewJob(JobType.Sync)`, casts the result to `SyncJob`, names it "sync " + type + " " + mode, sets `LeftPath` and `RightPath`, and writes the type and mode into `SyncOption`. Another test class builds a sync job inline with the same steps, except that its name is just "sync". On the backup side, the copy, disk, cloud, WebDAV and optical-disc tests each repeat the same prelude: create a Backup job, cast it, set `JobName` and `JobTarget`, and add one `BackupSource` for the source path. Each then adds its own target-specific settings.

None of this is broken. It is duplication spread across many test files. The fix is to move the common job construction into `TestEnvironment`, which already holds shared helpers such as `NewFolder`, `NewDataRoot`, `WriteFile` and `WaitUntil`. That is the natural home for it, and every test class already calls into it.

For sync, I am moving the existing helper over whole, with the same signature and the same naming scheme. Every call in the sync tests becomes `TestEnvironment.NewSyncJob(...)`, and the behaviour does not change. The inline sync job in the other class then gets the generated name "sync LeftToRight OverwriteIfNewer" instead of "sync". That class only uses the job as a scheduled entry next to a weekly backup. It probably never checks the sync job's name, but I should confirm that before relying on it.

For backup, I am adding `NewBackupJob(name, target, source)`. It covers only what every caller shares: the job name, the `JobTarget` value and a single source. It deliberately leaves out `TargetPath`, `ExtendJobTarget` settings and online account details. Those vary by target, so the per-class wrappers (`NewCopyBackupJob`, `NewCloudBackupJob`, the disk and WebDAV `NewBackupJob` methods) stay, and each adds its own settings on top. A bigger helper with optional parameters for every target kind would be harder to read than these thin wrappers.

Some cases need care. In the optical-disc test, `TargetPath` was set before the source was added. After the change the source is added first and `TargetPath` is set afterwards. Those are independent properties, so the order should not matter. The "previous" job, which is saved through `JobLoader` before an engine exists, goes through the same helper. `TestEnvironment` does not take an engine, so that should still work. Where `System.Threading` becomes unused in the sync file and two other test files, I am dropping the `using`. I still need to check that nothing in those files calls `Thread` or `CancellationToken`, and that `TestEnvironment` has the namespaces it needs for `BackupJob`, `SyncJob`, `JobTarget`, `SyncType` and `SyncMode`.

The existing tests are the specification. They should pass with the same assertions: the ErrorCode results, the file contents read back after each sync direction, the `SucceededCount` values, and the continuous and daily schedule outcomes. I do not need new tests. If anything fails, the helper has shifted a default that some test depends on.